The parsing code for device status data is hard to read. A private helper that turns two bytes into a manufacturing date is called GetMackTiem, which is a misspelling of "Time". The fault decoder GetWrongData keeps its eight-character binary string in a variable called re, which says nothing about what it holds. I want these names to describe their purpose, and the same cleanup is happening in the neighbouring helper and model classes. Behaviour must stay exactly the same: the same fault messages in the same order, and the same date output.

GetWrongData converts one status byte to binary with Convert.ToString(b, 2) and pads it on the left to eight characters. Because of the padding, index 0 is the most significant bit. Each of the eight positions is tested against '1', and a matching fault message ending in "|" is appended: motor wiring, encoder connection, EPROM read/write, overvoltage, driver temperature, position deviation, overspeed and overcurrent. The string is held in a local named re. That name tells the next reader nothing and is easy to mistake for a return value or a regex. I'll rename it to bits, which states directly that it is the padded bit string being indexed. I'm leaving the structure alone. Masking with shifts or building a table would be tidier, but it would turn a rename into a logic change, and I want the bit order and the message order to stay exactly as they are.

The date helper GetMackTiem is private. It takes two bytes, DataUse[10] and DataUse[11], and its result is assigned to _GetModel.MackDate. I'll rename it to GetMackTime and update that call site to match. Since the method is private, its only caller should be in this class. I'll still search the project for the old name in case something reaches it another way, for example by reflection. "Mack" is unclear to me, so I'm keeping it, because the MackDate property presumably has consumers elsewhere.

The body of GetMackTime, the AddWrong and MaiChong hex assembly, and every message string stay untouched. A test should pin down that GetWrongData returns identical text for representative bytes, such as 0x00, 0x80, 0x01 and 0xFF, so the bit-to-message mapping and its order stay fixed. It should also check that MackDate is unchanged for a sample frame.